The server-time offset holder in NetworkManager uses opaque names (ibp, ibs, bys()), so GameStateManager's time and logout code is hard to read. Give the holder, its received flag and its reset method self-explanatory names so callers read clearly, without changing behaviour.

GameStateManager.GetCurrentTime returns DateTime.UtcNow unless the server time has been received and IsServerBasedTime is set. The "received" check reads NetworkManager.ibp.ibs. The logout/reset path calls NetworkManager.ibp.bys() to drop the stored offset. These names say nothing. Only the doc comment on DiffServerTime tells a reader that ibs means "already received" and bys() discards the value. I want the names to carry that meaning: mDiffServerTime for the static instance, IsReceived for the flag, and Clear() for the reset. Adding wrapper properties beside the old names would leave two spellings for the same thing, so a straight rename is cleaner.

This is a pure rename, and behaviour must stay identical. Set still stores the diff and raises the flag. Clear still zeroes mDiff and lowers it. Both GameStateManager call sites and SetDiffServerTime have to switch to the new names, and the doc comment should be updated to match. Other references to the old names elsewhere in the project still need a search so nothing fails to compile. A test should pin down two things: GetCurrentTime falls back to UtcNow after Clear(), and it uses the server offset once Set has run and IsServerBasedTime is true.